When a client disconnects from the TCP server port, the port often stays open. A zero-byte receive is ignored while the socket info still says it is connected, so the receive loop keeps going and PortClosed never fires. A peer's clean close should close the port promptly.

Today, when a receive completes with zero bytes, the code checks soc.Connected. It calls Close only if that reports false. Otherwise it falls through, resets _statusPoller and carries on looping. The trouble is that Connected reflects the last operation, not the peer's state. Right after the peer shuts down gracefully it usually still reads true. A zero-byte read already means the remote side has closed, so the check hides exactly the case we care about. The port then lingers until the SocketStatusPoller happens to notice, if it ever does. I could tighten the check instead, say with a Poll call, but that adds another racy probe on top of something that is already definitive. So on an empty read I log, call Close and return, with no Connected check at all. Close runs once and raises PortClosed, so a later poller-triggered close won't fire the event twice.

The header comment needs updating, since it currently says a zero-byte read closes the port only on a disconnected socket. The TCP client port has the same pattern and should get the same fix. A test should make the peer shut down its side while the socket info still reports connected, then assert that PortClosed is raised exactly once. It should also check that the receive loop does not re-arm.